When a player's save was made before new missions or stages were added, the new content only appears after some code path explicitly merges it in. Loading an old save at start-up should already bring in every new mission and stage, locked, while keeping the player's existing progress.

Today the merge of new game data into a player's save happens only when something calls Save.UpdatePlayerMissionData with the current missions. The existing test pins exactly that: it builds a save holding only mission 1 with its first stage, checks that mission 2 is missing, then calls the update itself and expects true. So a real player who restarts with an old save depends on whichever screen happens to trigger the update. I want the load path at start-up to run the merge, probably saving the result when the call reports a change. Doing it once at start-up is better than calling it from individual scenes, which would be easy to miss.

The test should go through a real round trip: write the old save with PlayerDataManager.SavePlayerDataToFile, then Restart(), without any manual update. After that, stage 3 of mission 1 must be locked, as must mission 3 and its first stage, while stage 1 of mission 1 stays unlocked. A further UpdatePlayerMissionData call against the current game data must return false, which shows the start-up merge already happened and that running it again changes nothing.